When an article's free-information field has no stored value, the sync fails. It should write an empty value for that field and carry on. This holds for numeric/amount fields and for date fields. A blank free field on an article should not stop the whole sync.

In the switch over the free-field type, the numeric branch formats the value with `valeur.Value.ToString(...)`. It uses "0.00####" for `SageMontant` and "0.######" otherwise. The date branch does the same with `datetime.Value.ToString()` on the result of `F_ARTICLE.ReadArticleInformationLibreDate`. Both readers return nullable types. When the free field is empty in Sage, `.Value` throws `InvalidOperationException` and the article's sync breaks.

My fix is to use null-conditional calls, `valeur?.ToString(...)` and `datetime?.ToString()`. A missing value then becomes a null `value`, and real values keep their exact formatting. I still need to check that whatever consumes `value` afterwards accepts null, and does not need an empty string instead. Tests should pin down three cases: a null numeric and a null date give null without an exception, an amount like 12.5 still gives "12.50", and 3.0 still gives "3".